The seasonal-event reskin tests do not check what the game itself does to its screens. Right now each test makes up its own event sprites and screen pieces after the map has started, then opens the stat screen by hand to make the swap happen. The offline case also changes internet reachability and reruns the event manager's start afterwards. I want the tests to check the bundle's own event screens as the game's start leaves them: during an event, during the announcement, outside an event, and when offline from the start. That way a broken reskin at startup would actually fail a test.

Today, after `StartMap`, the event tests call `ShowStatScreen`. It replaces `bundle.seasonalEventSprites` with three blank sprites, Pumpkin, Lantern and Bat. It hangs new `Piece` children with a `SpriteBundle` under four of the bundle's prefabs, runs "tap MenuSystem SetStatScreen 0", and waits 0.5 seconds. The assertions then compare sprites by reference with `Assert.Same`, or by names like "default Ghost". Because the test builds the art itself after the start has run, the only thing exercised is the swap that the stat screen triggers. The screens as the start sets them up are never inspected.

The harness settings now build `BundleScript`'s screens when the component appears. Each screen gets a child named after it plus "Art". That child shows the normal art on an `Image` and names the event sprite "<screen>EventArt" in a `SpriteBundle`. `seasonalEventSprites` is filled with those event sprites. The announcement button also gets its timer as its first child's first child. So the tests no longer need to invent anything. They can read what the start produced. I'll replace the builder helpers with `Art`, which finds the `SpriteBundle` in a screen's children and returns its `Image` sprite name, and `EventArt`, which checks that name against the screen's name plus "EventArt". I pass true to `GetComponentInChildren` so a piece is found even if the screen or the piece is inactive. The announcement button's timer children have no `SpriteBundle`, so they should not get in the way.

During a running event, the festival, Halloween street and till-next-time screens should show event art, and the announcement button should keep its own. The announcement case is the reverse for the first two. The announcement button and till-next-time show event art, the timer child is inactive, and festival and street keep their normal art. Outside an event and offline, nothing is reskinned. For the festival screen I'll assert the exact name "cityEventFestivalPrefabArt", so a missing piece shows up as a wrong name and not just as "not event art".

One case still needs a hand-made piece: a sprite name that the event's art lacks must keep its own artwork. I'll add a "Ghost" child under the festival screen with an `Image` loaded from `Resources` as "Ghost" and a `SpriteBundle` naming "Ghost". That piece only exists after the start, so here I do still tap the stat screen and wait, then check the sprite is still named "Ghost". This relies on the harness's `Resources.Load` probably handing back a sprite named as requested, which I should confirm.

For offline, poking `Application.internetReachability` and calling `SeasonalEventManager.instance.Start()` a second time tests a restart, not a start without internet. Instead I'll set `INTERNET_REACHABILITY` to "NotReachable" before `StartMap`. That way the manager's single start already sees no connection. This depends on the harness reading that variable, which still needs a look. I'll clear the variable in `finally` next to the date settings so it cannot leak into later tests.

The tests should pin down which screens carry event art in each phase of the event, that the announcement timer is hidden during the announcement, that an unknown name is left alone, and that no exceptions reach `Engine.Exceptions`.